The test suite drives the grid control by reflection, calling its protected key-down and mouse-down handlers. Each test class keeps its own private copy of that code. EntryTests and GridTests both define the same key helper, EntryTests has a click-a-cell helper, and one GridTests test builds its own mouse event inline. The copies drift: the inline click lands near the corner of the cell, while EntryTests clicks the centre. I want one shared, consistent way for tests to press a key on a grid and click a cell.

Right now EntryTests has two private statics. Key invokes Grid's non-public OnKeyDown with a KeyEventArgs. ClickCell takes grid.CellRectangle(row, col) and invokes OnMouseDown with a left-button MouseEventArgs at the rectangle's centre. GridTests repeats Key word for word. Its cell-click test does the mouse-down inline at cell.X + 5 and cell.Y + 5. That is four copies of the same reflection calls, each able to change on its own.

TestDb is already the shared helper class every test reaches for: Open, Click, Call, Get. So I'll move both helpers there as public statics. I'll keep EntryTests' versions as they are, including the centre-of-cell click. A centre point is safer than a fixed 5-pixel offset, because it can't fall on a border whatever the cell size. TestDb needs a using for jalvaNorLib.Controls.uGrid to see Grid. It probably already has System.Reflection and System.Windows.Forms in scope, but I should check. Then the callers change to TestDb.Key and TestDb.ClickCell.

The one real behaviour change is in the GridTests click on (1, 4), which moves from a near-corner point to the centre. It should still select (1, 4) and make grid[1, 9] read "2". If either assertion fails, that tells me something about how the grid does hit-testing. I add no new tests. The existing assertions on active position, scrolling and stored values are what pin down that the shared helpers behave like the old copies. Any BindingFlags or Rectangle usings left unused in the test files can be cleaned up afterwards.